The scheduler run test sometimes fails at the start. It clicks the Schedule menu on the main "Auto FTP Manager - UNREGISTERED" window, but that click is lost when the window is not yet ready for input. No "Menu PopUp" ever opens, and the test fails for a reason that has nothing to do with scheduling. The test should get the menu open reliably.

Right now the test waits for the main window and then uses XDoTool to move the mouse to 161,8 inside it and click once. It then waits up to 10 seconds for a window titled "Menu PopUp" and asserts that it is not null. If the window is mapped but not yet taking input, the click goes nowhere and the wait just times out. I could add a fixed sleep before the click, but a sleep either wastes time or is still too short on a slow machine. A better fix is to send the click again whenever the menu fails to appear.

So I put the click and the wait in a loop of up to three tries and exit as soon as sMenu is not null. The Assert.NotNull(sMenu) after the loop stays, so a menu that never opens still fails the test. The worst case is about 30 seconds of waiting. The one thing to watch is a late menu: if a slow first menu appears after its wait ends, the next click could land while it is open. That seems unlikely with a 10-second wait. The rest of the test, including the click on the menu item at 20,10, stays the same. A comment records why the click is repeated.